Updating a selection with PUT can change the wrong record when the JSON body carries an id different from the one in the route. The route id should decide which selection is updated. Any other selection named in the body should keep its search paths and its owner.

The selection update handler probably reads the target id from the deserialized body rather than the route, or lets the body's id override it. So a PUT to one selection with another selection's id in the payload rewrites that other selection. It may even hand ownership to the caller. The fix is to take the id from the route and ignore or overwrite the body's id. I prefer that over rejecting a mismatch with an error, because the route is the authoritative address. I also need to check that the stored owner is not taken from the body or reassigned in this path.

The test should create one selection as "operator-key" and another with the default key, then PUT to the first with the second's id in the body. It then checks that the first now has "y" in searchPaths. The second must still have "x" and a null owner when fetched by its default-key owner. Owners are shown only to callers other than the owner, so null means ownership did not move.